Campaign conditions that group on an additional field with a non-boolean type never match the amount criteria. The amount check is always handed the group's boolean value, whatever the field's type. On top of that, the value comparison in the amount check has no branch for date-time fields. Conditions on integer, double, string, date-time or item additional fields should count qualifying products correctly, so these promotions apply as configured.

In the product-group branch, once `ConditionHelper.IsProductHasAddFieldValue` confirms the product carries the additional field, the code calls `CheckAmountCriteria` and passes `cGroup.BoolValue` as the value to compare. It does this even though it has just looked up `dataType` with `GetAddGrpDataType`, and the check before it receives all six typed values plus that type. Any group whose field is not boolean therefore compares the wrong thing. I'll pick the value that matches `dataType` from the group: bool, integer, double, string, date-time or item. I box it as object so `CheckAmountCriteria` can cast it back per type. If the type is unknown, the value is null. I could change the signature to take every typed value, as the existence check does, but the comparison side already casts a single `value` by `addFRow.DataType`, so passing one object keeps that contract.

Inside that comparison the else-branch handles `ItemValue`, but no date-time case appears among the lines I'm touching. I'll add one that casts both sides to `DateTime?` and sets `result` when they are equal, null-guarding `addFRow.Value` the same way the item case does. Equality is exact, so a stored time component would stop a date-only match. That may need a look. Tests should cover one group per data type and expect a match only when the product's field value equals the group's value, including the date-time case.